The Vitale card-reading module still reaches the read flag through Teleservices.Vitale_declaration and the sheet refresh through Formsoin. The rest of the project is dropping those qualified paths, so this module no longer matches and probably fails to build. Card insertion, reading and removal must keep setting the flag and refreshing the sheet exactly as now.

Today, when a single beneficiary is found, the module calls charger_donnees_vitale and then Formsoin.chdonfds(). In the read-status handling it sets Teleservices.Vitale_declaration.oklirevitale to 0 after an error case, after reloading beneficiary data, and after charger_carte_vitale. It sets it to -1 when the card is taken out. The related modules (ssvfse, modimp, mbrouillon) are switching the same way: forclost and oklirevitale are used unqualified, chdonfds and loadrecto are called without the Formsoin prefix, and sqlstr moves to donnpatient. So oklirevitale and chdonfds are probably now reachable as module-level members that can be called directly.

I will only drop the qualifiers and keep every value and branch as it is: 0 after reads and the error case, -1 on removal. Adding a wrapper on Teleservices would keep the old coupling, so I won't. I still need to check that no other oklirevitale or chdonfds resolves by name and takes the call instead. A test should insert a card with one beneficiary, then remove it, and check that the flag goes from 0 to -1 and the sheet refreshes.